When a level's word is stored in lowercase (for example "kiraz"), the hint jokers misbehave. A previously opened letter is not placed into its slot. Letter elimination can throw away letters the word still needs. "Show correct word" displays lowercase text instead of the uppercase tiles. Hints should treat such levels like uppercase ones, including the Turkish dotted İ.

In GameControl every hint path compares against levelInfo.word as it is stored. The joker that reopens letters from harfSirasi matches a tile with givenLetters[j].letter.text == word[index].ToString(), and that is an exact, case-sensitive string compare. Tiles show uppercase letters, so a lowercase "i" never matches "İ" and the slot stays empty. The two places that build wantedWord start from the raw word. They then strip placed letters and decide which tiles are still needed, so with a lowercase word every uppercase tile looks unwanted and HarfEle can hide real letters. DogruKelimeGoster writes word.Substring(i, 1) straight into the slots.

I'll uppercase at each of these points with the same culture object the class already uses, not with an invariant ToUpper. The culture-aware call gives Turkish "i" → "İ", which is what the tiles carry, whereas the invariant one gives "I" and still mismatches. Uppercasing the word once at load time could be simpler, but other code may depend on the stored form, so that needs a look first. The test loads a custom level "kiraz" as level 101 with "101_1" pre-opened and expects the slots to read "İ". After BirHarfAc and several HarfEle calls it expects two filled slots and exactly the missing letters of KİRAZ left active. DogruKelimeGoster should then show "KİRAZ" and bring the level-end panel to y 0.